The project no longer builds: several shared enums have had their members renamed, and this graph class still uses the old water-type names when it maps a water surface's role to its phreatic condition. Separately, clearing interpretation output from the graph does nothing at all. Old result and preliminary-result nodes stay in the model, so stale results pile up and can show through after a re-run. Both need fixing so the graph compiles and clears properly.

The water-surface branch maps the role string to a `PhreaticCondition.WaterType`. `WATERTABLE_ROLE`, `PIEZOSURFACE_ROLE` and `DRAWDOWNSURFACE_ROLE` each get their own type, and any other role falls through to the empty case. Those members are now called `WATER_SURFACE`, `PIEZOMETRIC_LINE`, `DRAWDOWN_LINE` and `DRY`, in line with the renames of the groundwater-method, Hu-type, Hoek-Brown and analysis-type enums. I keep the same one-to-one mapping and only swap the names. An unmatched role still ends up as the dry case. The rest of the method, which builds the `PhreaticCondition` list, stays as it is.

`removeInterpretNodes` builds a new empty list and loops over it. It only calls `removeArbitrarySubTreeFromGraph` inside that loop, so nothing is ever removed. I fill the list from `this.Nodes`, keeping the nodes whose `Role` is `RESULT_ROLE` or `PRELIMINARY_RESULT_ROLE`. Selecting by role is better than tracking result nodes separately, because the graph already tags nodes with these role constants. I collect the nodes with `ToList` before the loop, since removing subtrees changes `Nodes` while we walk it. `Cast<CAD3DNode>` assumes every entry really is a `CAD3DNode`; that, and whether `System.Linq` is already imported, still need a look. If one result node can sit under another, the subtree removal may take the child first, and the loop would then try to remove it again. I need to check that this case is harmless.

A test should build a graph with result nodes, preliminary-result nodes and ordinary nodes. After the call, only the ordinary nodes should remain. A second test should check that each water role maps to its expected type and that an unknown role gives the dry case.